The Linux policy writer's registry handling has problems in three places. It only maps the accessor interface types, such as IAgentParametersAccessors, to their concrete accessor classes. Passing a concrete class, or anything derived from an interface, is not recognised. Cleaning a single setting deletes a subkey tree when it should remove the named value, so the setting is not cleared. A failed write leaves the registry key handle open. Tests need to write a setting, clean it, and then see the default value come back reliably.

The mapping from policy settings type to accessor type currently uses exact equality against the three interfaces. If a caller passes the concrete accessor type, such as AgentParametersAccessors in a generic CleanRegistry call, nothing matches and it falls through to the later branch. I want each branch to accept any type assignable to the interface, and also the concrete class by name. The concrete class almost certainly implements its interface, so the extra equality check is probably redundant. It is still worth keeping because it states the intent plainly. I prefer this over adding more equality branches, since derived or mock types are then covered as well.

The delete path opens the key at the setting's path and calls DeleteSubkeyTree with the value name. The setting is stored as a value under that key, not as a subkey. So the call either fails or leaves the value in place, and the next read still sees it. The fix is to call DeleteValue. The write path calls SetValue and then Close. If SetValue throws, the handle leaks, so the Close moves into a finally block. I still need to check whether DeleteValue throws on a missing value, and whether that case also deserves a try/finally around the Close.

Related reads elsewhere have to treat a missing value as the default and report PolicyResult.Default rather than EnabledGpo. A test should write TraceNotifications through the agent accessors and see it read true. It should then clean using the concrete type and see it read false. A session key that lacks UserName should return an empty string and report the Default result.